The income statement page at /statement should show the ledger of saved sales and manually added entries, and let Administration or Accounting users add an entry. That entry needs a date, amounts, a sale concept, an employee and a customer. Users should also be able to filter the ledger by period. Other roles should be refused the page. Today there is no way to add an entry there, so the statement cannot record income that is not on a note.

Today `IncomeStatementAll` builds its `ComponentAction` with `deleteVisible: false` for every role. On the other income statement screens that flag is what opens adding an entry, so here nobody gets the add action. I'll make it true only for `UserRole.Administration` or `UserRole.Accounting`, matching the `edit` rule next to it. I'll also add a comment, since using a delete flag for adding is unclear. `Component.Statements` also has to join the case group near the top of `ComponentSettings`. Otherwise it probably falls outside the settings that the other screens in that group share.

Several other places need changes too. The tab-name switch throws for unknown components, so it needs `Statements`. The wrapper currently renders only the user role for other components, and it should render the screen instead. The period filter must include `IncomeStatementAll`. The grid has to load employees and customers for the entry's dropdowns. Tests should cover four things: a saved sale and an added entry both appear in the ledger with their totals, with the entry's id shown as negative; the entry row totals its amounts; an entry missing its seller and customer shows two "required" messages and nothing is stored; and a Sales user is refused the page.